The end-of-day payment summary lists the same "Other" payment description twice when payments with that description were taken in more than one currency. For example, a voucher taken once in the home currency and once in euros shows up as two "Other: Voucher" lines in the overall breakdown. Each line carries the full count and total for that description, so the total looks doubled. Each "Other" description should appear exactly once in the overall breakdown, with a total covering all its payments regardless of currency, so that the end-of-day figures can be trusted.

The breakdown procedure returns one row per method, description, card type and currency. The code that builds the "Other" section loops over every method 6 row, ordered by description. Each iteration advances the counter c, which gives ids 601, 602 and so on. Per the comment, each row's count and total cover every method 6 record with that description. So a description that appears in two currency rows is emitted twice, with a fresh id each time and the same aggregated total on both. The aggregation is already per description. What goes wrong is only how many times the loop runs.

The fix is to iterate distinct descriptions rather than raw rows. I group the method 6 rows by Description, take the first of each group, and then order by description as before. The body can keep computing its count and total from the whole breakdown for that description, so every currency still contributes. This keeps the id numbering (601, 602 in description order) and the existing aggregation untouched. I prefer it to reworking the body to sum inside the group, because the body's totals are already right and the comment documents that contract. It also seems preferable to filtering out foreign-currency rows: some descriptions might exist only in a foreign currency, and filtering would drop them. Null descriptions group together, which matches how the existing totals probably treat them, though that is worth a look.

Whatever later builds per-currency sections is a separate concern. I am only changing the overall "Other" loop. I should check that nothing downstream relies on duplicate ids.

For the test, I construct PaymentSummaryReportController directly and pass in a stub IFinancialDataReportRepository. The stub returns two Voucher rows for method 6: one in the home currency with Amount 30, and one in EUR with Amount 20 and ForeignCurrencyAmount 18. The other dependencies, apart from a null first argument, come from ServiceLocator, and the culture is a CharmCultureInfo with USD. The test calls GenerateModel for today and asserts that exactly one "Other: Voucher" row exists and that its Total is 50. That pins both the deduplication and the cross-currency sum. The test file needs new usings for the repositories, the EndOfDay reports, localization and System.Collections.Generic.